The on-screen dialogue boxes in this interaction script are sized from screen dimensions captured once, when the object is built. This can be wrong or stale. Walking out of the water cube and back in also starts a second death sequence. GUI scaling should follow the real current screen, and the water death should start only once.

Right now widthScale and heightScale are fields whose initializers divide Screen.width by 480 and Screen.height by 320. Those initializers run as part of construction. Unity probably builds MonoBehaviours before Screen reports usable values, so the ratios can be captured too early. They also never change if the resolution or orientation changes later. Every OnGUI size multiplies by these values, so boxes end up the wrong size. I'm making both read-only properties that divide on each read. The other option is moving the computation into Start or Awake, which some sibling scripts that assign in a constructor are doing. That would still freeze the value at startup. The properties are cheap, and no caller needs to change because the names stay the same. The same swap is going into the other interaction and menu scripts.

On the watercube branch, nothing stops the trigger from firing again. Each entry plays the scream and calls InvokeRepeating("waterDeath") once more, so the repeats stack. I'll disable the trigger (otherObject, probably a Collider) before starting the repeat. I'm not destroying it because the cube should stay visible. A test should check that the box size changes with the resolution, and that leaving and re-entering the water cube starts only one scream and one waterDeath repeat.